In TakeGoodsDisplay, the local flag that decides whether a depot goods type gets the add marker is named `inQuestion`. It is true exactly when the type is *not* in `goodsInQuestion`, which is the opposite of what the name says. That misleads anyone reading or editing the take-goods logic. The name should match its meaning, with no change in behaviour.

Right now `inQuestion` is set to `!goodsInQuestion.Contains(i)`. The comment above it says it is true when the player already holds the type, so it can always be taken. The name says the reverse. It is then read twice. It is used in `depotAdd[i].SetActive(inQuestion || takenAmount >= goodsInQuestion.Count)`. It is also used in the `if(!inQuestion)` branch, which handles new types that need a free slot. A reader sees "not in question" guarding the code for types that really are in question, which is easy to misread when touching the toggle logic for `goodsToTake`.

I'll rename the local to `alreadyHeld` to match the comment and update both uses. The other fix would be to flip the value so it matches the current name. That would mean inverting both uses and risks a logic slip, so renaming is the smaller and safer step. The variable is local to this loop, so nothing else needs to change. A test would pin down that the add markers and the toggling stay the same: held types always show the marker, and new types show it only when `takenAmount >= goodsInQuestion.Count`.